There is no way to recover a lost heart of armor between segments of a run. The HQ screen's offer cards cover doubled coins, an EMP, a flash grenade, free money and a character sale. Players should be able to buy one heart back at HQ, up to their character's hearts, for a price that steps up with each purchase.

The HQ screen keeps a fixed set of offer cards, each a UiSub field. On entry it walks an array of them, activating each and showing it on a staggered 0.1s delay. A heal offer fits the same pattern. It is a new UiSub subclass that reads its price and currency from an indexed settings list in HQPreferences. A successful purchase calls GameMaster.AddArmor and advances the index until it reaches the last setting. A failed purchase sends the player to the Store unless its currency is video. I add a subHeal field, include it in the subs array so it animates in with the others, and update the class summary. A card in the prefab must also be wired to the field.

Edge cases: at full hearts the buy must be refused. Probably AddArmor caps it or the button goes non-interactable, and the test harness should then treat taps on a non-interactable card as blocked. A test should cover several things: a heart comes back and the coins are spent; the index advances once; a second tap at full health is blocked; paying at the last setting's price leaves the index where it is; too few coins land on the Store.